Several identifiers in the spin/buy UI code are misspelled or vague. There is `HidBuyButton`, the parameter `errorMssage`, and a local `recTransform`. Related UI scripts have the same kind of problem, such as a `flag` field whose meaning is unclear and a `timeAlieTimestamp` local. These names make the code harder to read and search. They should be renamed to correct, descriptive names with no change in behavior.

In this class, the private method that deactivates the spin buy button is spelled `HidBuyButton`. It sits next to the method that shows the button, and the one call site in the else branch uses the same misspelling. `ShowErrorMessage` takes `errorMssage` and passes it to `SetErrorMessageText`. The block that sets the button's size to 48 by 48 and shows the checked image stores the RectTransform in `recTransform`. None of this is broken, but anyone searching for "Hide" or "errorMessage" will miss these. I'll rename them to `HideBuyButton`, `errorMessage` and `rectTransform`.

These are private members and locals, so the rename only needs to cover this file. I'll still grep the project for `HidBuyButton` in case something calls it by name, for example a string-based invoke or a UnityEvent wiring. I'll fix the same `errorMssage` spelling in the other `ShowErrorMessage` copy. I'll also rename `timeAlieTimestamp` to `timeAliveMilliseconds`, because the value from `GetMsSinceTick` is a duration, not a timestamp. In `ImageShake`, `flag` really means "moving down", so I'll rename it to `movingDown`. There's no logic change, so no new test is needed. Compiling the project and a quick check that the buy button still hides and error popups still show should be enough.